The hosting register answers every global-settings request with empty settings at version 0, so terminals served through it never receive the data center's global settings. It should pass those settings on, keep them locally, and keep serving them while the frontend service is unreachable.

Right now GetGlobalSettings ignores the version it is given and returns a fresh, empty GlobalSettings. Whatever the data center defines never reaches the hosted terminals. I want the register to load what it already keeps in its store (PosRegister.db) through GlobalSettingsRepository. It then asks the frontend service via the existing FromFrontendService helper, passing the kept version, or 0 when nothing is kept. It stores the answer only when it is strictly newer than the kept copy, or when nothing was kept. When the service cannot be reached or gives nothing, the kept copy is returned. Empty settings come back only when nothing is kept at all.

The repository may be null, so every call on it has to be null-conditional. The caller's version argument still goes unused. Tests should cover these cases: nothing kept and the service down gives version 0; a newer answer is saved and returned; an answer with an equal or older version leaves the kept copy in place; and a null answer returns the kept copy.